The accessor class that reads and writes lien waiver compliance fields by column code calls its cast data object `obj` in every method: SetField, GetField, GetLinks, GetNotes, SetLinks and SetNotes. In the long field switches, a line like `obj.Check = (uint)value` does not say what kind of record is being changed, so reviewers have to look back to the cast each time. Give that variable a name that says it is a lien waiver, the same way in all six methods, so the mapping code reads clearly. Nothing the class does should change.

Each public method in this class starts the same way. It casts the incoming `dataObject` to `ILienWaiverCompliance` with `as`, keeps the result in a local named `obj`, and does its work only if that local is not null. SetField and GetField then switch on column codes such as LWID, LWVEND, LWCHECK and LWDSTMP, and each case reads or assigns one property through `obj`. The link and note methods do the same with `Links` and `Notes`. All of this works. The trouble is only that `obj` carries no meaning, and the name is repeated dozens of times, including inside the long DateTime constructor calls in the LWDSTMP and LWTSTMP cases.

I am going to rename the local to `lienWaiver` in all six methods. That matches the interface and the property names it uses most often, like LienWaiverId and LienWaiverAmount. I thought about `compliance`, since that is the other half of the interface name. But this class deals with waivers, and `lienWaiver.Check` or `lienWaiver.DateIssued` is the more natural thing to read. I also thought about replacing the `as` and null-check pattern with `is` pattern matching while I'm in there. I'm leaving that alone. It changes the shape of every method, might depend on the C# language version the project targets, and would turn a pure rename into something reviewers have to check for behaviour. Keeping the structure exactly as it is keeps the change mechanical.

Behaviour must stay identical. Every cast stays as it is. The DBNull checks on LWDTISS, LWTHRUD and LWRECDT stay. The `dtValue` local in SetField keeps its name. The two stamp cases still rebuild DateTimeStamp from the date of one value and the time of the other. GetField still returns null for unknown field names. GetNotes still starts with string.Empty when the object is the wrong type. The existing comments talk about the value, the object and the stamp rather than the variable name, so none of them need rewording. I'll leave them as they are.

Before renaming, I need to check that `lienWaiver` does not shadow or clash with anything in the class, such as a field or property with that name. I can't rule that out from these methods alone. I also need to catch every occurrence, including the three places per stamp line where DateTimeStamp is read. A single leftover `obj` would be a compile error, so the build will tell me if I miss one. The variable is local to each method, so nothing outside this class can depend on its name. Beyond that quick search, no callers or other files should need to change.

For tests, what matters is that the mapping behaves exactly as before. The useful checks are a round trip through SetField and GetField for a sample of column codes of each value type: double, string, short, bool, uint and nullable DateTime. Setting LWDSTMP and LWTSTMP in both orders should give the same combined DateTimeStamp. A data object that does not implement the interface should give null from GetField and GetLinks and an empty string from GetNotes, and SetField, SetLinks and SetNotes should leave it untouched. Links set through SetLinks should come back as the same list instance from GetLinks.

If tests like these already exist, they should pass unchanged, and that is the real confirmation. If they don't, a small set covering the stamp pair and the wrong-type object is probably worth adding now, because those are the places where a careless edit to this code would most likely slip through.